In the colour picker dialog used for DPI stage colours, the R, G and B radio buttons do nothing: selecting one does not switch the colour box's axes. Typing something that is not a number into an RGB field also wipes the colour box, even though no new colour was entered. The current-colour swatch shows the colour but not its hex code. The dialog also holds on to its background bitmap after it closes. Selecting R, G or B should switch the box's mode, and invalid input should leave the shown colour alone. The dialog should release its resources when it is disposed.

The designer code sets up radioRed, radioGreen and radioBlue with position, text and tab index, but never attaches a CheckedChanged handler. Checking one of them therefore leaves the box's ColorMode unchanged. The form already has radioColorMode_CheckedChanged, which I should confirm handles all three buttons. So I will subscribe each radio button to it, next to its other property assignments. That is a smaller fix than writing a separate handler per button. A test should check one of them, for example radioGreen, and assert that colorBox2D.ColorMode becomes ColorModes.Green.

In the RGB text handler, colorBox2D.ColorHSL is set to a fixed HSL before CheckRGBValue runs. The reset exists so that the following SetRGBValue always counts as a change and the box repaints, even when the typed RGB equals the current colour. Because it runs unconditionally, text such as "x" blanks the box and then nothing restores it. I will move the reset inside the CheckRGBValue branch, keeping the comment and adding that invalid text leaves the box as it is. The sibling handler in the other picker form has the same problem and gets the same fix. The test should pick a default colour, type "x" into tbNumR, and assert that colorBox2D.ColorRGB still equals the red it showed.

In the update path that sets labelCurrentColor.BackColor and textboxHexColor.Text from colorRgb, I will also write the hex string into labelCurrentColor.Text, so the swatch itself names the colour. UpdateTextBoxes still runs after it.

The constructor loads BackgroundImage from a file. Dispose currently releases only components, so the bitmap lives on after the dialog closes. I will dispose BackgroundImage when disposing is true, before base.Dispose. This only helps if callers dispose the dialog. The DPI page now calls Dispose after ShowDialog. It also ignores a Confirm when colorRgb is still empty, so pressing Confirm before picking anything keeps the stage's colour. A test should pin that the button's FillColor is unchanged in that case.